The front-end popup code for the emblem pick and the pause menu title names its UI layout options with spellings that disagree with the rest of the game. Here the scaling modes are "AdjustX" and "AdjustBoth" and the centred docking is "KeepCenter". Other screens use X_AND_Y_SEPARATELY, FULL, PRESERVE_X_FIT, CENTER or MIDDLE_CENTER for what look like the same settings. The UI widget options now go by one consistent set of names, and this file needs to follow them so it builds. Every popup widget must keep exactly the same placement and scaling on screen as it has now.

This file sets up the popup background, the popup title label, the emblem mask, the spinning emblem choice icons, the top and bottom bars, the skelly sprite and the reward text. Each one sets BaseResolutionAdjustPosition and BaseResolutionAdjustSize to None, AdjustX or AdjustBoth. The centred ones also set ClientDock to KeepCenter. The layout logic itself is plain. The ClientPosition values are written as top-left base coordinates minus half of UIWidget.BaseWindowWidth or BaseWindowHeight, so they become offsets from the screen centre.

The problem is the names. The files that change along with this one have been using several spellings for what seems to be the same option. Fit-by-width appears as X and PRESERVE_X_FIT. Scale-both-axes appears as X_AND_Y_SEPARATELY and FULL. The centre dock appears as CENTER, MIDDLE_CENTER and MIDDLECENTER. Those files are all moving to one naming: None, ByX and ByXY for BaseResolutionAdjust, and MiddleCenter, TopLeft and BottomLeft for ClientDockType. Alignment and gamepad button names are moving to the same style. Once the enum members carry only those names, the old spellings here probably no longer compile, so this file has to switch to them.

The mapping needs care, because a wrong pick would quietly change layout instead of failing to build. AdjustX becomes ByX, which matches PRESERVE_X_FIT and X elsewhere becoming ByX. AdjustBoth becomes ByXY, which matches X_AND_Y_SEPARATELY and FULL becoming ByXY. KeepCenter becomes MiddleCenter, the same target as CENTER and MIDDLE_CENTER in the other files. None stays None. I am renaming each use in place. I am not adding aliases or a translation layer in the widget class. The rest of the codebase is converging on the new names directly, and keeping parallel names is exactly what caused the inconsistency.

Nothing else in the setup changes. The ClientPosition arithmetic, the ScreenSize values, the sprite paths, the Enabled and Visible flags and the text alignment all stay as they are. That arithmetic is only right if MiddleCenter really measures positions from the screen centre, as KeepCenter did. The comment above the title still says "KeepCenter" while describing that behaviour. The behaviour it describes should still hold, but the wording now names an option the code no longer uses, which is worth a look. The icon comment about the backs starting 100 apart is unaffected, since EMBLEM_CHOICE_Y_STEP and the wrap in UpdatePopupSpinning are untouched.

Edge cases are few because this is a rename. I have to check that no use of the old names is left anywhere in the file, including widgets set up outside the hunks I touch. I also want the widget code to still treat ByX as width-only and ByXY as both axes. The skelly sprite uses ByXY for position but ByX for size, and that split must survive. The background, mask and bars use None for position with ByX for size, and that must survive too. Other files that still use old spellings also have to move, or the project will not build.

A test should pin down the resulting layout, not the enum text. At the base resolution and at one or two other resolutions, the popup title, the emblem icons and the reward text should land at the same screen positions and sizes as before. The background and mask should scale with width only. The simplest check is that the project builds and the emblem popup looks identical side by side at a non-base resolution, with the four icons still evenly spaced while spinning.